Signed-in customers currently miss discounts that are meant for everyone. A discount with no user or user group attached applies to anonymous visitors but is skipped once someone logs in. Logged-in users should get unrestricted discounts as well as those tied to their own account or groups.

Inside the userId > 0 branch, the condition first requires that the discount be restricted, meaning discount.UserId > 0 or a UserGroupId above 0. Only then does it check that the restriction matches the user's id or one of the user's groups. An unrestricted discount fails that first test, so a logged-in user never gets it. The comment above the check even describes this as intended. The rule I want is that a discount applies if it is unrestricted, or if it is restricted and matches. So I negate the "is restricted" test and join it to the matching test with OR. The matching test stays exactly as it is, and so does the anonymous path.

Edge cases: UserGroupId can be null or 0, and either value has to count as unrestricted. A discount tied to another user's id must still be rejected. A test should cover four cases for a signed-in user: an unrestricted discount is granted, a discount with a matching user id is granted, a discount for a matching group is granted, and a discount for a different user or a group the user lacks is denied.